Preset behaviour is checked twice: once by a test that calls the preset managers directly and again by the UI tests. The UI tests miss some of its checks, such as the empty first entry in the preset lists. Move that coverage into the UI tests so the direct test can go.

The direct test checks several things. `ShipperPresetManager.GetList(FirstEmpty: true)` and `ShipmentPresetManager.GetList(null, FirstEmpty: true)` must put a null key first. Duplicate names must be refused with a specific message. Deleted presets must be reported missing. The settings tests are picking up the duplicate-name and delete checks. The empty first entry has no UI home yet. In the shipment form test, a preset is saved and the form is opened. The test then sets `ShipperPresetCB.SelectedValue` straight away and never looks at the starting state.

I'll assert that both `ShipperPresetCB` and `ShipmentPresetCB` start with a null `SelectedValue`, before anything is picked. This is a useful case because `Preset.SaveToDb()` has already run, so at least one real preset exists. The form should still open on the empty entry and not select the first real preset. That probably relies on the form filling these combos with the empty entry first, which is worth confirming. It pins down what a user sees: no preset is applied until they choose one.